The code carries small bits of clutter that make it harder to read. There are fully qualified names where a short name resolves, an event handler that reads a value it never uses, and redundant local copies and query continuations. I want it tidied with no change in behaviour.

In the form code, TrackBarSourceSPLScroll calls EldaVan.FDTD.Toolbox.DecibelsRefSPL0ToPressure by its full namespace. Within namespace EldaVan, the short name Toolbox probably already resolves to that type, likely through a using directive. I still need to check that no other Toolbox is in scope, so the shorter call binds to the same method. _gridAssoc_SelectionChanged assigns SelectedRows to a local that nothing reads. I leave the handler body empty rather than deleting the handler, because the designer probably still wires it up.

The same cleanup applies elsewhere. In Source.Mutate, the "var source = this" copy is redundant, since the properties can be read directly before "this" is reassigned. In the material loader, the "into f select f" continuations add nothing, and there is a superfluous pair of parentheses. Behaviour must stay identical, so the useful check is that existing builds and tests still pass. In particular, the trackbar must still set the source amplitude through Mutate as before.